Saving a recurring booking from the recurring booking form has two problems. First, the series can produce an occurrence dated after the chosen end date, because the last computed date is written to the database even when it falls past the range. Second, every occurrence gets a reminder date based on whether the interval checkbox is ticked, not on the once-per-day option the user picked, so reminders come out wrong. Saved occurrences should stay within the end date, and their reminders should follow the user's once-per-day choice.

The save loop in RecurringBookingForm steps from startDate by an offset chosen from the recurrence type; the monthly case, for example, uses startDate.AddMonths(monthOffset). It then builds startTime and endTime by putting the session's stored hour and minute onto currentDate, computes reminderDate through Calendar2.LayoutConstants.ComputeReminderDate, and runs an insert with DatabaseHelper.QueryRunner.Execute. Nothing between computing currentDate and that insert checks it against endDate. So whatever bound the loop header uses, the date produced by the switch can be past endDate and still get written. That is probably how the stray trailing occurrence appears.

The fix is to compare currentDate with endDate right after the switch and leave the loop once it is greater. I put the check before any time or reminder work so no query runs for an out-of-range date. I use a strict greater-than so an occurrence landing exactly on endDate is still saved. I break rather than skip because the offsets only grow, so no later date can fall back inside the range. One thing still needs a look: endDate may carry a time of day while currentDate comes from startDate, so a same-day comparison could behave oddly if the two differ in their time parts.

The second argument to ComputeReminderDate is currently intervalCheckBox.Checked. Judging by how it sits next to the interval value and unit, the helper most likely wants the once-per-day flag. I should confirm that against the helper's parameter name before swapping in oncePerDayRadioButton.Checked. The interval numeric value and the unit combo index stay as they are. No other call site in this form needs changing as far as the loop goes, but I should search for other callers of ComputeReminderDate that might pass the wrong control in the same way.

Tests should cover a monthly series where a further step would overshoot endDate, asserting that no row is dated past it. They should also cover a series whose last step lands exactly on endDate, asserting that it is kept. For reminders, a test should toggle the once-per-day option with the interval checkbox held fixed, and check that the stored reminder date follows the radio button rather than the checkbox.